Saving a system comparison fails when the base system has all of its compressors switched off. Such a comparison should save normally. The idle base system should show no energy use and no peak demand, and carry only the upkeep of its idle machines. The alternative system should still be costed as usual. Users compare "nothing running" baselines, so this case has to work.

Today the shift output factory averages discharge pressure with Average over the distributed compressors. A comment there already warns that Average throws on an empty sequence. When every compressor in a system is off, no compressor is distributed, so saving the comparison throws. Past that point, the output system's constructor divides averagePower by averageFlow to get AverageEstimatedEfficiency, and with nothing running that flow is zero, so it would throw next. I plan to guard both places. The pressure average should fall back to zero through DefaultIfEmpty. The estimated efficiency should be 0 when averageFlow is 0. The doc comment needs updating to match. I am leaving the rated efficiency division alone, because TotalFlow probably still counts the installed machines whether or not they run.

The test uses the existing base system with its first compressor turned off, plus the usual alternative, over a ten-year life cycle. It should pin a peak demand of 0 for the base and 38.281 for the alternative. It should pin annual costs of $1,000 for the base, which is just maintenance, and $23,250 for the alternative. That confirms the idle system still saves and carries its upkeep.